The audit-log listing is only tested with search, category and sort filters applied, so nothing checks that a plain request with no query parameters returns the logs at all. That unfiltered default path needs coverage so a regression there gets caught.

The current test creates a role, then calls /api/audit-logs with Search, ActionCategory, SortBy and SortOrder set, and asserts that the first row reads "Created role: Auditors". That exercises the filtered, sorted branch only. The bare request, where every filter is absent and the endpoint falls back to its defaults, is never hit. Other tests in this pass probably add similar no-filter calls for tasks, notes and search. A handler that mishandles a null search term or a missing sort key could break the default listing while every filtered assertion still passes.

I'll extend the same test to call the endpoint with no query string. It should assert a 200 and check that "Created role: Auditors" appears among the returned descriptions. I'm checking membership rather than position because, without explicit sorting, the order isn't pinned. Other tests sharing the fixture probably log their own actions too, so index 0 could be something else.